GetInterfacesInChildrenUnsafe returns the object's own components twice when includeSelf is true. It also returns them when includeSelf is false. The flag should control whether the root object's components are included. Children's components should still be gathered recursively, and nothing should appear twice.

Right now GetInterfacesInChildrenUnsafe adds go.GetComponents<T>() when includeSelf is set, and then it always calls go.GetComponentsInChildren<T>(). Unity's GetComponentsInChildren already includes the object it is called on. So the root's components show up twice with includeSelf true, and they show up anyway with includeSelf false. The doc comment even describes the duplication as if it were expected. The flag effectively does nothing useful.

I could drop the explicit GetComponents call. That would fix the duplication, but the root would still always be included. Instead I'll iterate the direct children of go.transform and call GetComponentsInChildren on each one. Each call covers that child and its whole subtree, so every descendant is collected exactly once and the root only through includeSelf. This probably keeps the default inactive-object behaviour of GetComponentsInChildren for descendants, though that should be checked. An object with no children yields only its own components, or an empty list. Tests should cover a root with components and nested children under both flag values, and assert exact counts. I'll rewrite the summary comment to match the new behaviour.